Campaign levels are being renamed from "Level1"-style names to zero-padded "Map001"-style names. The campaign tests still look levels and episodes up by the old names, so they no longer match the renamed data. They need to use the new names so they keep checking the campaign lookups.

The campaign test loads an FCampaignManager and asks GetLevel and GetEpisodeForLevel for "Level4" and "Level3". Elsewhere the level names become "Map001", "Map002" and so on. The campaign doc comment, the HUD grid button names, LoadWorld and the expected World.Name all move to that form. The old strings therefore no longer match any level. The lookups would return null, and the test would fail on fourth.ID, not on anything about the renaming itself.

I only swap the name strings, "Level4" to "Map004" and "Level3" to "Map003". The ID and episode expectations stay as they are. Map004 should still have ID 3 and sit in Episode2, and Map003 should still be in Episode1, so those checks keep pinning down the zero-based ID and the episode boundary. The null checks for an out-of-range ID and for "NoSuchLevel" are untouched.

The campaign data and any other callers that use the old names probably need a look too. The visible "Level 1: Green Valley" text comes from a key built from the level's name, "Level.<Name>.VisibleName".